MappingStepFactory no longer builds: its explicit IStepFactory.CreateStep implementation needs the class itself to implement IStepFactory, which it apparently no longer gets through IMappingStepFactory. Mapping steps must still be creatable through the generic step-factory path, and the file should drop a using it no longer needs.

The class forwards IStepFactory.CreateStep to its typed CreateStep overload, so both call paths build the same step state. An explicit interface member only compiles when the class implements that interface. Right now the class lists only IMappingStepFactory, so it probably relied on that interface inheriting IStepFactory, and that link seems to be gone. I could add the inheritance back to IMappingStepFactory. I would rather declare IStepFactory on the class directly, because that keeps the mapping interface narrow and makes the dual role visible where the forwarding lives. The DataInfoGenerators using is unused here, so it goes too.

The SingleInstance registration still exposes only MappingStepFactory and IMappingStepFactory. I need to check whether anything resolves the factory as IStepFactory from the container, or only casts to it. A test should confirm two things: the project compiles, and calling CreateStep through an IStepFactory reference gives the same state as the typed overload.